A multi-prize lottery draw, such as the ten-pull, can currently award more than one motor. The awards are then totalled by type, so two motors turn into one meaningless summed motor id rather than two bikes. A single draw should hold at most one motor, and the configured lottery entries should stay unchanged by drawing, so the player gets exactly the prizes shown.

Today the draw loop picks each of the drawCount prizes from lotteryDatas by probabilities, independently, so a motor entry can come up several times. For a motor, the count is the motorId drawn from motorLotteryData. CalculatAward sums awards by type, so two motors add their ids together, which is nonsense. My fix is to track within the draw whether a motor has been picked and, once one has, give motor entries a weight of zero in the Pick selector. This keeps the existing weighted pick and simply removes motors from the pool. Re-rolling after a second motor would also work, but it is a loop with no clear bound. I'll update the class summary to state the one-motor rule. One edge case needs a look: how Pick behaves if every remaining weight is zero, which would only happen if motors were the only non-zero entries.

The loop also writes data.lotteryCount = count onto the shared LotteryData, which changes configuration on every draw. The award list already carries the count through LotteryAwardData, so I'll drop that write. I still need to check that nothing reads lotteryCount. A test should run a paid ten-draw and check four things: there are ten awards, every count is in its allowed set, the totals land in storage, and the motor unlocks only when one was won.